The "ChangeGuildIcon" console command parses an icon id and then does nothing with it. It always reports success, and the guild's icon never changes. It should set my guild's icon and leave the access type, minimum member level and ad as they are. Today there is no way to test icon changes from the console.

Right now _Execute casts pUserData to CCore, never uses it, and returns true. The parsed m_dwIconID is ignored. The guild processor's settings call, ChangeGuildSettting, takes all four settings at once: icon, access type, minimum member level and ad. So I can't send only the icon. I first read the cached guild through GetGuildData and pass its m_eAccessType, m_dwMinMemberLevel and m_strAd back unchanged, with m_dwIconID as the only new value. The sibling commands for ad, access type and minimum level follow the same pattern, so I'll keep them consistent.

If the player has no guild, GetGuildData returns null. In that case I return false rather than send a request with made-up values. The command's result is whatever ChangeGuildSettting returns. A test should check that the icon changes while the other three settings stay the same, and that the command fails when the player has no guild.